The tournament only starts updating, and only shows its status popups, once the player enters the level map. Until then it sits idle, so a player who goes straight from the title to the leaderboard page sees a stale state. The tournament should come alive as soon as the app's first load finishes.

Right now LevelMapEntered sets Leaderboard.AllowUpdate and AllowStatusPu to true, after PopupManager.TransitionOut. AfterFirstLoad only transitions out and shows the AfterAppStart auto popups. So nothing enables the leaderboard until the map is reached. A player who opens the tournament page from the title still gets NoConfig, because no update has run against the cached configuration. The fix is to move both flags into AfterFirstLoad, before ShowAutoPopups, so the leaderboard can work out its state and queue its start popup while the title is up. I could set the flags in both places, but LevelMapEntered always follows the first load, so doing it twice adds nothing.

Tests need adjusting. The leaderboard page test now expects UnderMinLevel, with the unlock text formatted with 16, instead of NoConfig. The tournament tutorial test should hand in the lambdas before loading the first scene and stop setting AllowUpdate by hand. It should then expect PopupTournamentStart after tapping play.